Several comments in the DB2 provider code, including the Informix foreign key property wrapper and the iSeries foreign key DDL code, call the foreign key object type "av". No type by that name exists in the code, so readers cannot tell what is meant. The comments should name the type actually used, ForeignKey.

In ForeignKeyPropertiesIfx, the class summary describes a wrapper over "a foreign key object of type av". The comment in the setter says the cast throws InvalidCastException for any IForeignKey other than "av". The code beside both comments works with ForeignKey: the setter does `_key = (ForeignKey)value`. So "av" is an unclear name that matches nothing a reader can find, and the comments should say ForeignKey. The same wording appears in the iSeries DDL generator, in a validation comment after `dbObject as ForeignKey` and in the param doc for GetFKCodeGen, so I fix those too. Other provider files probably repeat it and still need checking.

This only touches comments. The cast, the null check and the DDL generation stay as they are. I keep the sentence structure and change only the type name, so diffs stay small and the meaning is unchanged. No test is needed beyond the project still building.